The Initialize-VcfClusterCriterion cmdlet builds its ClusterCriterion from the SDDC Manager model namespace. The other cluster-related initializers (network configuration criterion, expansion network profile, cluster product spec) are being moved to the Cloud Builder model in the same way. The objects this cmdlet emits therefore do not match the types that the surrounding Cloud Builder specs and calls expect. I want this cmdlet to produce, and advertise as its output type, the Cloud Builder model's ClusterCriterion, so its output can be passed straight into those specs.

Today InitializeVcfClusterCriterion imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.ClusterCriterion, and ProcessRecord instantiates that same type. It writes a debug message naming it, then copies Arguments over only when _ArgumentsSpecified is set. The sibling initializers for ClusterNetworkConfigurationCriterion, ClusterExpansionNetworkProfile and ClusterProductSpec are being moved to LorvaRio.Vcf.CloudBuilder.Model. If this cmdlet keeps the SddcManager type, its output becomes a different CLR type from what those objects and the consuming calls use. PowerShell won't convert between them, so the pipeline breaks.

I'm retargeting the types: the using directive, the OutputType, the debug string and the construction in ProcessRecord. The namespace EvteTo.Sdk.Vcf.SddcManager.Model and the cmdlet name stay as they are, so users keep calling the same cmdlet. I could add a conversion layer instead, but that would duplicate the models for no gain. The using for EvteTo.VimAutomation.Sdk.Types.V1 appears unused here, and the siblings drop it too, so I'll remove it. The Arguments field is still typed through its own declaration, and I need to check it doesn't refer to an SddcManager-only type. I also need to confirm that the Cloud Builder ClusterCriterion exposes a compatible Arguments property; I expect it does, since the ClusterNetworkConfigurationCriterion sibling assigns a dictionary the same way.

A test should check three things. Invoking the cmdlet with and without -Arguments returns a LorvaRio.Vcf.CloudBuilder.Model.ClusterCriterion. Arguments is set only when bound. The result is accepted where a Cloud Builder ClusterNetworkConfigurationCriterion or similar spec consumes criteria.